The DAL's add-or-update methods, and the DBAccess helper they call, carry an unclear name, Pelriren. A caller cannot tell from it that it inserts or updates a record. Callers across the DAL should use a plain, self-explanatory name for this save operation. The behaviour stays as it is.

Today ModuleHrBio exposes Pelriren(ModelModuleHrBio). It passes the model, ModuleHrBio.TableName, ModuleHrBio.TableKey, TableColumnsAdd and TableColumnsUpdate straight to DBAccess.Pelriren. The comment next to it explains the split. HrID is written only on insert, and BioSort is written by neither list. The name itself is unclear and tells a reader nothing about what the method does. The same method name repeats in every DAL class, including news, files, products, menus, members and addresses. The goal is a consistent, readable API, so I rename the helper and every wrapper to Save together rather than just aliasing one class.

This is a pure rename. The arguments and column lists stay exactly as they are, and so does the comment about HrID and BioSort. Other things that still need a look: the DBAccess declaration and any generic overloads, every caller in pages or services, and comments that mention the old name, such as the one in Copy for products. A build catches missed calls. A test should check that saving a new résumé inserts HrID and that a later save leaves HrID unchanged.